When a link inside an article opens an article popup, the popup takes its configuration from the first article of the currently selected tab, not from the article whose link was clicked. That can render the popup with the wrong settings. If no tab is selected, or the selected tab's Article is empty, it throws. The popup should use the configuration of the article that holds the link.

The view model that builds ArticlePopupData fills in Article, Headword and, for the inline popup, the header, footer and size. It never sets ArticleConfig. The receiving view model patches this in its "ShowArticlePopup" handler by indexing TabItems[_selectedTab].Article[0]. That is the wrong source when the link comes from a different article than the one at index zero, and it fails when the tab has no article. The sender already has the right value in its own ArticleConfig, so the config should travel with the message.

I will set ArticleConfig at both places where ArticlePopupData is created: the link-to-headword path and the inline popup path. The receiver then drops its override and passes the data straight to ArticlePopupViewModel. I still need to check whether any other code creates ArticlePopupData without a config. A test should confirm that a popup opened from a non-first article carries that article's config, and that an empty tab no longer throws.